The raster reader builds its own private 256-entry bit-reversal table for flipping the bit order of pixel bytes, separate from the lookup tables the rest of the raster code uses. Tables kept in two places can drift apart. A single shared definition should serve every reader and give identical pixel output.

Right now ReverseBufferBits walks _owner.pixelBuffer from 0 to bufferSize - 1 and replaces each byte with an entry from bitReverseTable. That is a private static array filled once by BuildBitReverseTable, which maps bit b to bit 7 - b for all 256 byte values. The logic is correct, but the table belongs to this one class. The other raster paths probably need the same mapping, and each copy is one more place to get wrong or let drift. I want ReverseBufferBits to index a shared table instead, GrayLookupTables.Table, and to drop the local array and its builder.

Before I switch, I need to check that GrayLookupTables.Table really holds the bit-reversed value at every index 0 to 255 and is fully initialised before any reader runs. If it holds some other gray mapping, this quietly corrupts 1-bit rasters. The loop bounds and the in-place write stay the same. A test should compare the shared table with a bit-by-bit reversal for all 256 values, and should run ReverseBufferBits on a known buffer and check the result.